The average-temperature calculation for each of the four batteries divides by a 32-bit count built from two log words. That count is held in a variable whose name gives no hint of what it is: iTempTr in one exporter and Value2 in another. Anyone checking why an "Average Temp" cell reads 0, or auditing the division, first has to work out what the divisor means. The divisor should carry a name that says it is the number of temperature readings, in both exporters. Output must stay exactly the same.

For each battery, this method builds the "Average Temp" value from four log words. Words 44 and 45 (92/93, 140/141 and 188/189 for batteries 2 to 4) are joined into iChargeTr1 by shifting the high word left 16 bits and adding the low word. Words 46 and 47 (94/95, 142/143, 190/191) are joined the same way into a System.Int64 called iTempTr. If iTempTr is zero, the cell gets the string "0". Otherwise it gets Strings.FormatNumber(decimal.Divide(iChargeTr1, iTempTr), 0). The results go to row 6 at columns 16, 19, 22 and 25.

The arithmetic is not the problem. The name is. iTempTr reads like a temperature reading or some temperature quantity, but it is really the count the total is divided by to get an average, so it is the number of temperature readings. The other exporter has the same block in decimal arithmetic. There it multiplies by 65536 instead of shifting, guards with Value2 > 0, and writes into rows 1 to 4 at column 24. Its divisor is called Value2, which says even less. I want one meaning with one name in both places: temperatureReadings here, following this file's lower-camel locals, and TemperatureReadings there, following that file's capitalised locals such as Value1.

The four blocks repeat almost exactly, and that suggests pulling them into a helper that takes the word offsets and the target column. I am not doing that now. The two exporters differ in arithmetic type, in zero check (equality here, greater-than there) and in what they write for the empty case (the string "0" here, the number 0 there). A shared helper would force a decision on those differences, and this work is meant to change nothing observable. A plain rename keeps review trivial. I am also leaving iChargeTr1 alone for now. It is the numerator of an average temperature, so its name is probably misleading too, but I would want to confirm what words 44/45 hold before renaming it.

The edge cases are about not disturbing what is already there. The variable is declared once, as Int64, inside the battery 1 block and then reused by batteries 2 to 4. So the declaration is renamed once, and every later assignment, comparison and use in the divide must be renamed with it, or the method will not compile. The Int64 type stays, and so do the 16-bit shift and the `== 0` guard, so the division-by-zero path still writes "0". In the other exporter, the decimal declaration sits in the first battery block and is likewise reused, and the "Prevent Division by Zero" comments and the `> 0` checks stay as they are.

Beyond these two files, I still need to search the project for anything else that uses words 46/47, 94/95, 142/143 or 190/191 as a divisor under another vague name. If there is one, it should get the same name so the terminology stays consistent. The locals are method-scoped, so no public surface changes and no callers need updating.

A test should fix the output, not the names. Given a BMSLogParameters array with known values in the relevant words, each battery's "Average Temp" cell should hold the same formatted string as before. A separate case should set the count words to zero and check that the cell is "0" here and 0 in the other exporter. A count that needs the high word, such as a non-zero word 47, would confirm that the 32-bit join is still correct after the rename.